The TV bot talks to Twitch chat over a plain connection on port 6667, sending the account's OAuth token as it goes. It should instead use chat's TLS port, checking that the server's certificate matches the host name before sending anything. Separately, when the chat server cannot be reached at startup, the bot should keep retrying until the server comes up and then post its greeting as usual, rather than failing.

Right now `WaitReadStream` builds a `TcpClient` to the host and port from `TWITCH_IRC`, defaulting to `irc.twitch.tv:6667`. It wraps the raw network stream in a `StreamReader` and `StreamWriter` and writes `PASS oauth:` with the token straight onto it. I'll change the default port to 6697 and put an `SslStream` over the network stream. I'll call `AuthenticateAsClient(server[0])` before building the reader and writer, so the name check uses the same host we dialled. I considered a custom validation callback that accepts any certificate, since it would make local testing easy, but it would drop the name check, so I won't use one. `TWITCH_IRC` still overrides host and port, which is how the tests point the bot at a local chat server. That test server probably has to speak TLS now, with a certificate valid for 127.0.0.1.

The retry path has a crash. If the `TcpClient` constructor throws because nothing is listening, `client` stays null. `Reconnect` and the greeting coroutine then dereference `client.Connected` and throw. Both checks need to treat null as not connected, so `Reconnect` starts `WaitReadStream` again and the greeting is skipped until there is a live client. How the failure reaches `Reconnect` is probably handled around the connect; I'll confirm it. One test should start the bot against a free port, wait past one retry, then bring the server up and expect the hello message. The existing viewer test should join over TLS.